The buff modification system bindings still declare their captured entity lookups as ComponentDataFromEntity<T>. The game's Entities runtime now exposes these fields as ComponentLookup<T>, so mod code reading getImmaterial, getFollower, getPrefabGUID, getMovement and the other lookup getters fails against the current game. Every one of these getters should be typed as ComponentLookup<T>, and the same should hold across the related buff modification systems. Each getter should keep returning a copy of the field, as it does now. PrefabGUID also needs to resolve from the namespace it now lives in.

Each lookup property on __c__DisplayClass2_0 and __c__DisplayClass_OnUpdate_LambdaJob0 reads its field the same way. It takes the object's native pointer and adds the offset from il2cpp_field_get_offset for that field's NativeFieldInfoPtr. It boxes the bytes at that address with il2cpp_value_box, using the class pointer from Il2CppClassPointerStore<ComponentDataFromEntity<T>>, and wraps the boxed object in a managed ComponentDataFromEntity<T>. The existing comments already note that this is a snapshot: the box is a fresh copy, so edits to the returned value never reach the display class or the job.

The problem is the type name. The lookup struct behind these fields is ComponentLookup<T> now. Callers written against the current Entities API get the wrong type from these properties. Worse, the class pointer used for boxing is resolved from a generic that no longer matches the native field. The name has to change in three places for every getter: in the declared property type, in the wrapper constructed around the boxed object, and in the type argument passed to Il2CppClassPointerStore. If only the signature changes, a value gets boxed under one class and wrapped as another. That is a mismatch I don't want to introduce.

I'm not going to leave ComponentDataFromEntity around as an alias or thin wrapper over ComponentLookup. The boxing step depends on the class pointer for the exact native generic instantiation. A managed shim under the old name would not line up with any native class, and it would hide the API change rather than expose it. The getters already follow one uniform pattern, so a straight rename across all of them keeps every property consistent. The field offsets and NativeFieldInfoPtr handles stay the same.

PrefabGUID is also a generic argument here, through getPrefabGUID. It probably now resolves from Stunlock.Core, so the file needs that using directive next to Unity.Entities. Without it, ComponentLookup<PrefabGUID> won't bind. The other type arguments (Immaterial, Follower, Aggroable, AggroConsumer, CanPreventDisableWhenNoPlayersInRange, TakeDamageInSun, Vision, UnitStats, CanFly, AggroModifiers, AlertModifiers, KeepMountBuffOnAbilityImpair, Movement) keep their names. Their namespaces are worth checking in case some of them moved as well.

The copy semantics must stay exactly as they are. The comments in these getters promise a boxed copy, and the rename leaves that path untouched: the same il2cpp_value_box call, with only the class pointer's generic argument changed. The same rename is needed in Destroy_BuffModificationsSystem_Server's display class and in the other lambda job classes of Apply_BuffModificationsSystem_Server, such as the one holding getAggroModifiers and getAlertModifiers. In one of the job classes, the BufferFromEntity getters (getBoolModifications, getIntModifications) still need a look to decide whether they follow the same pattern. I'll also search the rest of the project for remaining ComponentDataFromEntity references, so nothing is left mixing the two names.

A test should check three things. First, each of these properties reports ComponentLookup<T> with the expected T. Second, Il2CppClassPointerStore<ComponentLookup<T>>.NativeClassPtr is non-zero for each T in use, PrefabGUID included, and getting a property against a live display class returns a usable lookup without faulting. Third, the copy behaviour holds: change a value obtained from getMovement or getImmaterial, then read the property again, and the second read should be unaffected.